The boss4 rocket's Update logic is hard to read. Each position tweak computes a throwaway float (prob, prob_1), copies transform.position into a separate Vector3 (pos, pos_1), sets one component and writes it back. This repeats across the spawn step, the rising phase and the falling phase. The code should be tidied to match the cleanup going on in the other boss scripts, with the rocket moving exactly as it does now.

Right now, at step 120 the rocket gets a random z near the camera (camera z − 100 plus up to 260) and a y 80 above the camera. Before step 120 it eases y with the /35 formula. After that it is rotated to Euler(130,180,180) and drifts −2 on both z and y each frame. Every adjustment goes through a temporary float and a fresh Vector3 copy. The copy is needed only because a Unity transform's position is a struct and cannot be changed one component at a time; the temporary float is not needed at all. The pattern is plain noise. I'll use a single local `position` in each block: copy, assign the component straight from the expression, write back.

I'm keeping the two-stage write for z and then y, re-reading transform.position between them, so the order of operations stays exactly the same. Merging them into one write would also be correct, because nothing between the two reads anything except transform.position. I'd rather keep the same structure so the behaviour clearly doesn't change. The right-hand sides still read transform.position, not the local copy, and since the two are equal at that moment the result is the same. The thresholds (120, camera y − 100) stay as they are. A check should confirm the rocket's path is unchanged: spawn position at step 120, approach before it, descent after.